The scene test classes each declare their own private shortcuts for the "myteam" database and the "myclub" inventory, or spell out the lookup inline. The same lookups are repeated across many test files. The tests should share one definition so they read the same and stay consistent.

In LineupMatchTests, a Catalogue property wraps Get<MyTeamDatabase>("myteam").gold. Card concatenates that with a second inline lookup of the same database's packSpecial. Swap sets players by calling Get<playerInventory>("myclub") inline. TrainingTests, ClubTests, ExchangeTests and MarketTests each keep their own copies of these shortcuts, and LoadingTests spells out the database lookup inline. Every test derives from SceneTest, which already holds the static Get helper, so the natural place for shared Database and Inventory accessors is next to it as protected static properties.

With those in the base class, LineupMatchTests drops Catalogue. Card reads Database.gold.Concat(Database.packSpecial), and Swap assigns Inventory.players. Keeping Catalogue as an alias for Database.gold would just be another name for one shared thing. I leave Match and the Lineup lookup in place because they are specific to this class. The other test classes that declared the same members have to lose them, or the new names will hide the base ones. Behaviour is unchanged, so the existing tests passing as before is the check.